The setup that adds a company, measure, client, address and service through the administration service is written out privately inside one test class. New web tests against the started site need the same setup. It should be shared, and each call should be able to tell its data apart from data added earlier in a long-lived hosted database.

Right now the test class's private AddService builds a Compañia, Medida, Cliente, Direccion and Servicio with fixed codes and names. It calls Admin().AddCompany, AddMeasure, AddClient, AddAddress and AddService in turn, asserts each one succeeds, and returns the service. The new WebTests run against the hosted database. That database is not recreated per test, so records from earlier runs stay in it. Fixed names like "Aguas" or "Calle Mayor 1" make it hard to find the right row in a list page.

I'm moving the helper onto the shared Database class as a static AddService(admin, tag). It appends the tag to the names, the client's Apellidos and the service code, and it creates its own ValneRoAdministracion instead of relying on this class's Admin(). This class then just calls Database.AddService(m_Admin, ""), so its data and the assertions that use it probably stay the same. The codes C1, M1, K1 and D1 remain fixed. I should check that the administration service accepts repeated codes when the names differ. Existing tests here must keep passing.